The access throttle for parking-space exits keeps a shared static list of the last accepted record per resident and exit receiver. Several devices can report at once, and the list is read and changed with no coordination, so concurrent events can corrupt it or leave duplicate entries, and a pass may be logged more or less often than once per interval. Separately, when a pass fails because of a configuration error, the access log records it with the same flag as a good pass. Concurrent events should be handled reliably, and configuration-error passes should be logged as failures.

ValidarEventoAcesso looks up the entry for a moradorId/saidaId pair in the static ultimosAcessos list. If there is none, it adds one and returns true. If there is one and at least INTERVALO seconds have passed (an inclusive comparison), it removes the old entry, adds a new one and returns true. Otherwise it returns false. The summary comment on the field says outright that callers touch the list without a lock. List<T> is not safe for concurrent mutation. Two calls for the same pair can both miss in FirstOrDefault and both add, which breaks the one-entry-per-pair assumption. Concurrent Add and Remove can also corrupt the list's internal state or throw during enumeration.

The fix is to make the whole find/compare/remove/add sequence atomic. A concurrent collection would handle single operations, but the check-then-act sequence still needs to be one unit. A simple lock on the list covers that. The list is private and static and never reassigned, so locking on ultimosAcessos itself works, and it keeps the change local without adding a separate lock object. Every return path has to sit inside the lock, including the final return false, so I'll wrap the whole body. The field's summary also has to change so it describes the lock instead of saying access is unsynchronized. The 180-second inclusive semantics and the rule that a rejected call does not refresh the stored time stay exactly as they are.

The second problem is in the configuration-error branch near the receptorSaidaId handling. AddAcessoVagaLog is called with true in the boolean position after acao, even though this path is logging a failure with descricaoErro. That flag probably marks the pass as successful, so it should be false here. I still need to check the parameter's meaning in AddAcessoVagaLog and compare it with the full-unit branch to confirm they agree.

For tests, concurrent calls for the same new pair from many threads should produce exactly one true within an interval and leave a single entry. Calls at exactly INTERVALO seconds should still return true, and a rejected call should not push back the next allowed time. For the logging fix, a test should assert that a configuration-error pass is recorded with the flag false alongside its error description.